The camera punch page breaks in two ways. If a photo capture call throws, the register button stays locked because the "processing photo" state is never cleared, so the user cannot try again. Also, once the page has disappeared, for example after something is pushed over it and then popped, coming back to the same page leaves the camera dead. Taking a photo does nothing, because the teardown done on leaving is never undone. The user should be able to retry after a failed shot and to punch normally whenever the page is shown again.

Right now DisposeCameraSafely runs from both OnDisappearing and OnNavigatedFrom, and it is guarded by _isDisposingCamera. Once set, that flag stays set for the life of the page. The teardown unhooks MyCamera_MediaCaptured and leaves the CameraView without its handler. OnAppearing only reinitializes the cancellation token, reloads data and dispatches the delayed camera setup. So when the same page instance comes back after a pop, no capture event is wired up and the camera has no platform view. A second teardown would also be skipped, because the flag is still set.

In OnAppearing, if _isDisposingCamera is set, I clear it and re-attach MediaCaptured. If MyCamera.Handler is null and its parent Layout still has a handler, I ask the grid's handler to run the ILayoutHandler Update with a LayoutHandlerUpdate at the camera's index. That creates a fresh platform view in the old slot. I prefer this to rebuilding the CameraView or re-creating the page, because the XAML references and bindings stay intact. I do it before the dispatched setup, so that setup sees a connected camera. The comment on the flag has to say that it now lasts only until the page appears again. BelsaTecPage has the same lifecycle and needs the same restore. It also needs its ConfirmBelsaTec registration put back if OnDisappearing dropped it.

For the failed shot, TakePhoto already catches the exception and tracks it. It just never resets _vm.ProcessingPhoto, since only the finally in MyCamera_MediaCaptured does that. I reset it in the catch and update the summary to match. Tests should check two things. First, a failed shot leaves ProcessingPhoto false. Second, after pushing and popping a page, the same CameraPage instance gets its camera enabled again and a shot produces one punch and one picture.